The comments around World's INPAUSEMENU flag say StarShip reads it to stop firing, but the firing is now done by the satellites. The comments should name the satellites instead. As written they send anyone tracing why firing stops after a game over or pause to the wrong class.

INPAUSEMENU is a public static bool on World. PlanetDead sets it to true along with PlanetDestroyed, after adding Coins to the "Coins" PlayerPrefs value and resetting EnemyGenerator.WaveNumber to 1. Update sets it to true again when PlanetDestroyed is true, so firing stays blocked after a game over. Three comments (the XML summary on the field, the note in Update and the note in PlanetDead) all say StarShip is the reader. The firing logic has moved, so the reader is now the satellite code. I should confirm that by searching for INPAUSEMENU before I edit.

This is a comment-only fix. No behaviour changes, so no test needs to change. The other option would be to rename or move the flag so the reader is obvious from the code. That touches more code than the stale wording justifies. I'll keep the existing phrasing and only swap in "the satellites" and "the satellite", rewrapping lines where the text gets longer. If StarShip still references the flag anywhere, that also needs a look.